The ads wrapper throws null-reference exceptions when it is used before the underlying ad exists. Showing or hiding the banner ad before any load has happened throws, and a rewarded video ad with no configured Android ad unit ID throws on load, on the loaded check and on show. These calls should fail gracefully and report the situation through the usual debug messages and callbacks instead of crashing the game.

Today EzAdMobBannerAd.Show and Hide call bannerAd.Show() and bannerAd.Hide() with no null check, and the class comment says Initialize must run first. When automatic banner loading is off, nothing has created the view yet, so a show or hide throws. For the rewarded video, a missing ad unit ID makes Initialize return before rewardedVideoAd is assigned. Loading, IsLoaded and Show then dereference null. I would rather guard each call site than force an eager load: a load needs a valid ad unit ID, and when the ID is missing there is nothing valid to load.

For the banner, Show and Hide should log "Tried showing/hiding the banner ad, but it is not loaded." For the rewarded video, IsLoaded returns false, Show skips, and a load with a null singleton reports through RewardedVideoAd_OnAdFailedToLoad. That way callers still get their failure callback. The comments need updating to match. The tests should call every ad when the rewarded ID is missing and expect the failed-to-load callback message. They should also call BannerAdShow and BannerAdHide with automatic banner loading off and expect the not-loaded message.